The top-scores screen builds its shared set of eight avatar animations from bare integers cast to AvatarAnimationPreset (0, 1, 2, 22, 23, 21, 9, 30). Nobody reading the code can tell which animations the avatars actually play without looking up the enum values. That makes the choice hard to review or adjust. Each preset should be referred to by its readable name, and the avatars should play exactly the same animations as today.

Right now the constructor fills an eight-element AvatarAnimation array, and each entry comes from casting a magic number to AvatarAnimationPreset. The behaviour is fine, but the numbers say nothing, and the trailing "// 8" comment only repeats the array size. I want to keep the array, its size and its order, and replace each cast with the matching named member of AvatarAnimationPreset. As I read the enum, those are Stand0, Stand1 and Stand2, then FemaleLaugh, FemaleCry and FemaleConfused, then Wave and MaleCry. I also drop the redundant size comment. I prefer named members over a lookup table or constants of my own because the enum already carries the meaning, and anything extra would only hide it again.

The main risk is a silent change in behaviour if a name doesn't match the integer it replaces. I need to check each of the eight mappings against the enum's actual values, especially the out-of-order ones: 22, 23 and 21 for the female animations, 9 for Wave and 30 for MaleCry. Order matters because the loop over avatarTopScore probably picks animations from this array by index, so positions must stay as they are. Nothing else in the file should need to change. A quick check is enough to pin this down: cast each named member back to int and assert it equals the old literal at the same index.